CopyFilesRecursively in Utils has two bugs. When the target directory does not exist yet, copying a flat source fails because nothing creates the target. When the source path string appears again deeper in a path, every occurrence gets rewritten instead of just the leading one. Copying into a new folder should simply work, and nested paths should map correctly.

Today CopyFilesRecursively returns early if the source is missing. Otherwise it creates every subdirectory found under the source, then copies every file. Both steps map a source path to a target path with string Replace, which swaps every occurrence of sourcePath, not just the prefix. A source folder whose name repeats further down the tree would be sent to the wrong place. The target itself is only created as a side effect of creating its subdirectories. Copying a folder that has files but no subfolders into a target that does not exist yet therefore fails when File.Copy runs.

I'll create targetPath right after the existence check. Both mappings will become targetPath plus the part of the path after sourcePath.Length. That works because GetDirectories and GetFiles return paths that start with the source path as given. The doc comment needs updating too. The test should copy a subfolder that has no subfolders into a fresh "new" directory and check that b.txt arrives there. The missing-source case should still create nothing.